Three problems in the card reader's fingerprint and route screens need fixing. When fingers are dropped onto a grid row, they are saved even if that row belongs to a different person than the dragged list item, so fingerprints can be bound to the wrong user. Sending fingerprints to a device with nothing checked in the database fingerprint list crashes instead of telling the user what to do. The route check item option list reads its default value only after a database reader is already open. A failed read there should not leave that reader open.

In the grid's drop handler, the code builds a space-separated finger string `s` from the row and saves it whenever `s.Length > 0`. Nothing checks that the row it lands on belongs to the person being dragged. The save code assumes the dragged item is the list's first selected item and takes its display name from there. The row's identity sits in cell 4 and the dragged item's in `SubItems[1]`, so a drop onto someone else's row writes that row's fingers against the dragged user. I am adding a second condition to the existing `if`: cell 4's value, trimmed, must equal `dragItem.SubItems[1].Text`, trimmed. That keeps the change small and leaves the rest of the save logic as it is. A mismatched drop then saves nothing, just like an empty row. The existing comment already notes that an empty row leaves stale bindings in the database, and I am not changing that here. Cell 4's `Value` is dereferenced directly, so a null cell would still throw. I should check whether that can happen for real rows.

In the upload path, `LoadFingerData` fills `upFingers`, and then `upFingers[OpIndex]` is read with `OpIndex` at 0 and no count check. With no fingers checked, that index throws. I am returning early when the count is zero. Before returning, the user sees a message through `cStr.GetStr` with a "NoUpdateFingers" key and a fallback text, and `lstFingerFromDB` flashes red through `CFlash.FlashControl` so it is clear where to act. Returning before the progress bar and `tLoop` are touched means no UI state is left half set up. The comment that says the first element is read unchecked has to be updated to state that the list is non-empty at that point.

For the option list, `cmd.ExecuteReader()` runs before `double.Parse` of the selected item's `SubItems[1].Tag`. If that tag is missing or not numeric, the exception fires while a reader is open. That reader is probably never closed, which would block later commands on the same connection. I am moving the parse above `ExecuteReader`. The query and the loop stay unchanged, and a failed parse now happens before any reader exists.

Tests should pin down four cases. A drop onto a matching row saves, and a drop onto a row with a different cell 4 value saves nothing. Uploading with an empty selection shows the message, leaves the progress bar hidden and keeps `tLoop` off. A bad `DefaultValue` tag leaves no reader open on the connection.